Two names in the enemy team score panel make it hard to read. The list of score table sections to skip is called `exers`, and a loop both iterates `classid` and copies it into `classId`. I want clear names and the redundant copy gone, with the panel behaving exactly as it does now.

In `InstanceEnemyTeamSkills`, the loop over `enemyMapping.Keys` skips keys found in a list called `exers`. That list holds "normal", "hidden", "boss" and "attrib_bonus". The comment already says these are other sections of the score table, not team names, so I'll call it `otherSections`. Further down, the loop over `info.Keys` iterates `classid` and then copies it into a local `classId`. The copy is pointless, and the two spellings are easy to confuse, especially since `info[classid]` uses one and `PropertyM.BasicQuery(classId, "name")` uses the other.

I'll iterate with `classId` directly and drop the copy. Nothing captures the variable in a closure here, so the copy protects nothing, and every use must switch to `classId`. I'll leave `ammount` alone to keep this change small. Behaviour should stay identical: the same keys are skipped, classes without a name are still skipped, and rows still show the same kill amounts. A test only needs to confirm the rendered rows stay the same. Similar renames in the neighbouring score panels probably belong in the same pass.